The V1.1 to V2.0 group updater for HD data repositories declares the wrong prerequisites. Its list asks for several file content types (spectrum, tacho, trend and trigger analysis parameter and result files) that are not the ones the individual per-file updaters bring to version 2.0. So the group step can be ordered against the wrong files, or wait on versions that never appear. The group step should depend on the files that really move to 2.0 first: the alarm, system and user event files, the states file, and the scalar, spectrum and vector analysis parameter files. That keeps repository upgrades correct and predictable.

Right now `HdUpdater_V1_1_To_V2_0_Group` holds a fixed array of `HdDataRepositoryUpdaterPrerequisite` entries. Each pairs a file content identifier with a required version. Most entries point at a `...FileDefinition.FileDefinition.FileContentIdentifier.Identifier` or at a literal GUID. Seven of them instead point at `...FileContentHelper` types for spectrum parameters and results, tacho results, trend parameters and results, and trigger parameters and results, all at version 2.0. Those are the entries I need to fix.

The problem is that these seven do not match the set of files the per-file updaters convert from 1.x to 2.0. In the updater registration, the V1ToV2 events updater is built for `HdAlarmEventsFileV2Definition`, `global::HdUserEventsFile` and `global::HdSystemEventsFile`. The states file has its own V1ToV2 and V2ToV3 updaters keyed on `HdStatesFileDefinition`. The analysis-parameter V1ToV2 updaters there cover `HdScalarAnalysisParametersFileDefinition` and `HdaSpectrumAnalysisParametersFileDefinition`, among others. The group step exists to run after those files are already at 2.0. Its prerequisites should therefore name exactly those identifiers, not helper types for result and trend/trigger files.

I will replace the three spectrum/tacho entries with the scalar, spectrum and vector analysis parameter definitions. I will replace the four trend/trigger entries with the alarm events V2, system events, user events and states definitions. Every version stays at 2.0, and all the surrounding entries, including the literal GUIDs and the single 3.0 requirement, stay as they are. I reference the definitions' `FileDefinition.FileContentIdentifier.Identifier` the same way the neighbouring entries already do. That keeps the list uniform and ties it to the same identifiers the registration uses. The alternative would be literal GUIDs like the many already in the list, but those drift silently when a definition changes, so I prefer the symbolic form. `HdSystemEventsFile` and `HdUserEventsFile` have to be written with `global::` because that is how the registration names them; why they need the qualifier is unclear, and I just follow suit.

There is a parallel prerequisite array for the same group upgrade in another class, which currently lists the `HdMath...` definitions in the same two slots. It has to get the identical seven replacements so the two lists cannot disagree about ordering. The registration of the per-file updaters is being adjusted alongside this so its identifiers match too. I should check that nothing else still uses the removed `...FileContentHelper` types only for these prerequisites. If so, they may become unused.

One edge case is the states file. It has a V2ToV3 updater as well, so the repository may run that before or after the group step. Whether a 2.0 prerequisite is met by a file already at 3.0 depends on how prerequisites are compared, and that still needs a look. The existing 3.0 entry in the list suggests version-specific matching matters here. Another is a repository that lacks some of these files entirely. How a prerequisite behaves for an absent file also needs checking, so an upgrade of a sparse repository is not blocked.

A test should pin down the exact prerequisite set of the group updater: the seven new identifiers at 2.0, with the rest of the array unchanged. It should also assert that both prerequisite arrays list the same identifiers. An upgrade test starting from a 1.1 repository containing event, states and analysis-parameter files should show that the group step runs only after those files reach 2.0, and that the whole chain completes.